The missing-indexes page's view model has sloppy names that make it hard to read. The search worker field is misspelled as "Indexse", the per-database result list is called "al", and the flag passed to the database lookup is called "hideSystemDatabase" even though it means the opposite. It also spells out the options section name and the system-tables key and default as string literals, copied separately from the options page. These copies can drift apart without anyone noticing. I want clear names, and the settings read from one shared place, with nothing the user sees changing.

Right now the missing-indexes ViewModel keeps two BackgroundWorkers, bgw and bgwGetPotentialIndexse. The second runs the search: DoWork hands a copy of Databases to internalGetPotentialIndexes. That method calls IndexesService.Current.GetPotentialIndexes for each checked database and reports the list through ReportProgress. The ProgressChanged handler drops reports whose sender is not the current worker, ignores a UserState that is not a List<PotentialIndex>, and adds the rest to the bound collection. Both the handler and the worker method call the list "al". In the constructor, the configuration object comes from Configuration["IndexOptionsPage"]. In Load's DoWork, GetProperty("GetSystemTables", false) is cast to bool, stored in hideSystemDatabase, and passed to DatabasesService.Current.GetDatabases. That line also ends with a stray second semicolon.

There are two problems. The first is readability: the misspelled field, the meaningless "al", and a variable whose name says "hide" while the value is passed straight through as "get system tables". That last one invites someone to "fix" the logic by negating it. The second is duplication. The section name and the key/default pair are literals here, and the same literals appear in the fragmented and unused index view models and in the core service. That service even carries a comment saying its keys repeat the IndexOptionsPage constants and must be changed together. Nothing enforces that rule.

I'll fix both in this file. I'll rename the field to bgwGetPotentialIndexes and the list to indexes, and rename the flag to getSystemDatabases. I'll read the section through Options.IndexOptionsPage.NAME and the property through GET_SYSTEM_TABLES_PROPERTY and GET_SYSTEM_TABLES_DEFAULT_VALUE, and the double semicolon goes. I could instead add private constants local to this view model, but that would only make one more copy. Referencing the options page itself means the page that writes the settings and every reader agree by construction. I'm fully qualifying as Options.IndexOptionsPage rather than adding a using, so this file keeps its current imports.

The edge cases are about keeping behaviour the same. The (bool) cast unboxes whatever GetProperty returns. If the stored value or the default is not a boxed bool, it throws, so the default constant has to be a bool, and it should probably be false to match the existing comment. I still need to check the constant's type and value. The same check applies to NAME and the property key: they must equal "IndexOptionsPage" and "GetSystemTables" exactly, or existing saved settings stop being found. The stale-report guard compares sender with the field, so every reference has to move to the new name together. In a single class that is mechanical, but I'll make sure none of the old references to the misspelled field are left.

The same cleanup has to go into the fragmented and unused index view models, which share this pattern and the same misspelling. It also has to go into the core service's query builder, where MaxIndexCount and AvgPercentFragmentation literals should switch to the IndexOptionsPage constants. There, the stale comment can go along with an unused configuration lookup in another query method. The byte cast on the fragmentation default needs the constant to be a byte for the same unboxing reason.

A test should check that, with no options saved, GetDatabases receives the same value as before, and that with "GetSystemTables" saved as true, the true value reaches it. It should also check that the section is looked up under the same name the options page saves to. A search run should still add one group of PotentialIndexView items per checked database. Reports from a superseded worker should still be ignored.